When several files fail during a match-look operation, the error description can wrongly say the primary variant hit the maximum number of layers. That happens when one file failed as the primary variant and a different, unrelated file hit the layer limit. The layer-limit description should appear only when the primary variant itself reached the limit, so users get an accurate message.

Right now the description is chosen from two booleans computed across all of `m_failedFiles`. `isPrimaryImageVariant` is true if any failure has `ConsistentLookVariantFailed`. `primaryVariantHasReachedLayersLimit` is true if any failure has `MaxLayersReached`. Because the two flags may come from different files, a primary-variant failure on one file plus a layer-limit failure on another selects `PRIMARY_VARIANT_HAS_REACHED_MAXIMUM_NUMBER_OF_LAYERS_ERROR_DESCRIPTION`. That claims something about the primary variant that isn't true.

My fix is to make that branch check that a single failure carries both `ConsistentLookVariantFailed` and `MaxLayersReached`. The read-only branch keeps its looser cross-file matching, and I'll update the comment to say so. `primaryVariantHasReachedLayersLimit` is still declared and may be used elsewhere in the method, so that needs a look before touching it. Tests should cover three cases. Both flags on one failure should give the layer-limit description. The flags split across two failures should not give it and should fall through to whatever follows. The read-only precedence should stay unchanged.